In the scripter plugin tests, the test that scripts databases from MDF files repeats the same long call to ScriptFromMDF three times. Each copy passes the instance, the script path, "GO", and the same twelve boolean options. That makes the test hard to read, and if a flag changes in one copy it can silently drift from the others. I want those calls tidied so each one only states which MDF file is being scripted. Test behaviour and assertions stay exactly as they are.

Today the MDF scripting test calls plugin.ScriptFromMDF three times: for Loose.mdf under this.root, for the held Shop.mdf under this.instance, and for a missing none.mdf. Each call spells out this.instance, the file, this.script, "GO", ten true flags and then false, false. The only argument that changes is the database file. The class already has a similar wrapper just above, which passes a batch of "all" flags plus true, false, false for a different scripting call. So a small private helper fits the existing style.

I'll add a private ScriptFile(plugin, databaseFile) helper that forwards to ScriptFromMDF with the fixed instance, script path, separator and flag list, and returns its bool. The three call sites become Assert.True or Assert.False around that helper. I'm keeping the flags hard-coded inside the helper instead of turning them into parameters, because every caller uses the same set, and parameters would bring back the noise I'm removing. The helper is an instance method because it reads this.instance and this.script.

The flag order must match exactly: ten trues followed by false, false. If I get it wrong, the attach, re-script and failure paths would be exercised differently and the comparison of script text could change. No production code changes. The existing assertions still cover the behaviour: the "CREATE VIEW Names" content, the database list count of 2, identical output when the held file is scripted, "Shop" at list index 1, and for the missing file the "\r\ninner1: " fragment plus the trailing ScriptFromMDF context message. The test itself is the check that the refactor preserves behaviour.